The log4net setup code names the same concept in two spellings. The default configuration file variable uses "Log4Net" while its debug counterpart uses "log4net". The text read from the config file is also held in a variable called nextLine, even though it holds the whole file and not one line. Readers have to check twice whether these are different things. The names should be consistent and accurate, and behaviour should stay exactly the same.

The setup method finds a log4net.config beside the adapter's own assembly and keeps it in defaultLog4NetConfigurationFile. The debug copy sits beside it as debugLog4netConfigurationFile. When the debug copy is missing, the method reads the default file with ReadToEnd, replaces exact value="ERROR" attributes with value="DEBUG", and writes the result out. That result is stored in nextLine, which suggests line-by-line reading that does not happen. Otherwise, and in the catch fallback, it calls ConfigureAndWatch on the default file. My fix is a rename only. I'll align defaultLog4NetConfigurationFile to the lowercase "net" spelling that debugLog4netConfigurationFile and the namespace already use, and call the buffer configText. I'm renaming the default variable and leaving the debug one alone, because the debug name already matches the namespace Log4net and the log4net library itself.

The default variable is used in the declaration, in OpenText, in the else branch and in the catch block. All four uses must change together or the code won't compile. It is a local, so nothing outside the method is affected. Nothing else changes: the same replace and write run, and the fallback order stays the same. I'm doing a similar naming cleanup in the upgrade code, where FileExist becomes FileExists. This needs no new test. The existing behaviour of creating the debug copy with ERROR raised to DEBUG, and falling back to the default file on failure, should simply still pass.